The request viewer currently shows no queued requests, and its Dispatch, Delete and Enqueue buttons do nothing with the selection. Refreshing empties both the failed and remaining lists instead of re-reading them. Enqueue does not even refresh the view, and the delete button's enabled state never updates. Operators need the viewer to show the terminal's real upload queue, split into failed and remaining uploads. Dispatch should trigger an upload pass now, Delete should drop the selected uploads, and Enqueue should put failed ones back in line. After each action, the lists and button states should reflect the result.

Today RefreshList calls Clear on the ReportDetail of both Failed and Remaining, then raises change notices for CanDispatchRequest, CanEnqueueRequest, Failed and Remaining. So every refresh leaves the viewer empty. DispatchRequest, DeleteRequest and EnqueueRequest each loop over the selection and cast every item to RequestReportDetail, but nothing uses the value. Dispatch and Delete then call RefreshList. Enqueue skips it, as its own comment admits. The viewer was never connected to the upload queue that the sync service actually works from.

The reports can now read themselves from sync_upload_tbl through RequestReport.Load. So RefreshList should call Load on both reports instead of clearing them, and the notices then fire on real data. CanDeleteRequest is missing from the notices, so I add it; otherwise the delete button keeps a stale state.

For Dispatch I ask RetryDispatcher.DispatchAll for a pass rather than posting only the selected rows. The service posts the whole queue oldest first, and posting a single selected row out of order could break that ordering. I keep this inside the non-empty-selection check. Delete and Enqueue collect each selected item's RequestID, which is the row's sync_upload_id as a string, and hand the list to RetryDispatcher.Delete or RetryDispatcher.Requeue. Delete probably marks rows deleted so Select skips them, and Requeue probably clears the error so a row moves from failed to remaining; I need to check both against RetryDispatcher. EnqueueRequest should call RefreshList after the if block, as the other two do, so a null or empty selection still refreshes. The break on a zero count inside the loop can never run, and I leave it alone.

Tests should pin down several things. Deleted rows drop out of both lists. A requeued failed row reappears under Remaining. Enqueue refreshes the view even with an empty selection. The delete button's state follows the lists. If the database is unreachable, both lists stay empty and the view does not throw.